The picture-splitting script has picked up noise that makes it harder to read and review. Variables are given a value that is overwritten on the next line. Some objects are copied into a second local for no reason, and some casts repeat a type the value already has. Float divisions carry stray multiplications by one, and one-third is written as a hand-typed float literal. I want this tidied so each line says only what it does, with behaviour left exactly as it is: the same scale limits, aspect ratio, preview scale, progress values, colours and banner handling.

Today the script works, but several spots read as if something subtle is going on when nothing is. In the colour setter, `currentColourWithNewRGB` starts as `Color.white` and is replaced by a new `Color` built from `c` and the existing alpha before anything reads it. In the banner code, the listener `al` is copied into `boundAL` only to be passed straight to `HZBannerAd.SetDisplayListener`. `GameObject.Find` already returns a `GameObject`, so the `(GameObject)` cast does nothing. A reader has to stop at each of these and check that no hidden meaning lies behind them.

The arithmetic is the main thing to get right. The aspect ratio and `previewScale` are computed as `(float)a*1f / (float)b*1f`. By precedence that is `((float)a*1f / (float)b)*1f`, so both multiplications by one are no-ops. One float cast on the numerator is enough to force float division, because the int denominator is then promoted. So `(float)srcImgTexture.width / srcImgTexture.height` and `(float)_originalWidth / srcImgTexture.width` give the same values. The progress expression `(i+1)*1f/(float)percentLength*1f` becomes `(i+1)/(float)percentLength`. Here the cast on the denominator is what keeps the division from being integer division, so that cast has to stay.

For `_minRelativeScale`, the literal `0.33333334f` is the float nearest to one third. Writing `1f / 3f` folds to the same float at compile time and states the intent: the minimum zoom is the inverse of the maximum `_maxRelativeScale` of 3. I could write `1f / _maxRelativeScale`, but field initializers cannot refer to other instance fields in C#. That would also tie the two limits together, which is a design change I am not asking for, so the constant expression is the right choice.

In the pan handler, `CheckBoundsAndSetTranslation` receives `(Vector3)panRecognizer.deltaTranslation`. `deltaTranslation` is probably a `Vector2`, and Unity defines an implicit conversion from `Vector2` to `Vector3` that sets z to zero, so the explicit cast can go. Before dropping it I should check that `CheckBoundsAndSetTranslation` takes a `Vector3` and has no overload that would now bind differently. If it does, the cast must stay. The zero-height texture concern noted in the comment near the aspect ratio is not touched by any of this. The expression still divides by `srcImgTexture.height`, and whatever guard exists ahead of it is unchanged.

The same kind of dead initialization appears in the animated object script. There, `euler` is set to a zero vector and immediately replaced with the transform's `eulerAngles`. Folding that into one declaration belongs with this tidy-up. Apart from that, nothing else needs to change, because every edit keeps the same types and values at the call sites.

There is little to test in the usual sense. The useful checks are that `_minRelativeScale` still compares equal to `0.33333334f`. The aspect ratio and preview scale should still be exact for odd sizes where integer division would truncate, for example a texture wider than it is tall by a non-multiple. Progress should still run from a fraction above zero up to exactly one over `percentLength` steps, rather than collapsing to zero. The colour setter should keep the starting alpha while replacing RGB. A quick pan in the editor should confirm that translation still moves the image in x and y and not in z.